On Linux the module initializer still fails when the UI assembly loads, so the test run cannot use it. The reason is that the string-resource registration touches the resource manager, which reads the assembly's attributes, and ThemeInfo names a WPF type. Loading the assembly should work on non-Windows systems.

Right now Init always calls LocalizedStrings.RegisterUIResourceManager with Resources.Strings.ResourceManager and touches TimedConfirmStrings.ResourceManager. Only the WPF hooks sit behind OperatingSystem.IsWindows(), and they live in their own method so that Init itself compiles without WPF. That separation is not enough. A ResourceManager reads the assembly's attributes, and ThemeInfo names a WPF type, so the string registration also fails where WPF is missing.

The simplest fix is to return early from Init on non-Windows and leave everything else as it is. InstallWpfHooks stays a separate method, because Init still must not name any WPF type directly. I could keep the strings on Linux by avoiding the ResourceManager, but the strings are only used by the Windows UI. A test should load the assembly on Linux and see no initializer exception. I still need to check whether any Linux tests depend on these localized strings being registered, since they no longer will be.